The TimeSpanControl code has accumulated small blemishes that make it harder to read and that the compiler flags as warnings. A helper method is spelled "Percision" and a local variable is spelled "precisionLenth". There are redundant casts on values that are already unsigned integers. Several locals are assigned and never read. One substring is built in three steps where a single expression would do. I want this cleaned up so the code reads correctly and builds without these warnings. How the control formats, truncates and edits time values must not change at all.

The control keeps its value in a uint property, Value, as milliseconds. It truncates that value to the step allowed by Precision in a private helper named changeValueByPercision. A second helper rebuilds the display text in the form "hh:mm:ss" with an optional fraction part. Three call sites use the misspelled helper: both dependency-property change callbacks and the loaded/initialise path. The formatting helper has a local named precisionLenth, which sets how many fraction digits milli is padded to. It is 1 by default, 2 for CentiSecond and 3 for the millisecond case. Both names are plain typos, and they make searching for "precision" miss them.

The same formatting helper writes (uint)Value, even though Value is already typed uint as far as this file uses it. It also writes (uint)(milli / subUnits), where both operands are uint, so the division already yields uint. Both casts are no-ops and can go without changing any arithmetic. The worked example in the comment should still hold: 3723456 at DeciSecond gives "01:02:03.4".

There are also dead locals. In the value-setting path, oldVal captures Value just before the assignment and is never used afterwards. The next comment explains that the text is rebuilt by comparing against the stored value's own text, not against the old value. In two of the text-editing handlers, a preTextSub substring is computed and never read; only postTextSub feeds the rebuilt text. Before I delete these I need to be sure the removal cannot change behaviour. Substring(0, n) throws if n exceeds the string length. In the first handler, charToSet is probably already bounded by the surrounding checks. In the second, SelectionStart can never exceed Text.Length, so that call could not throw anyway. If the first bound holds as well, dropping the calls removes no exception path that behaviour depended on. The paste handler builds textAfterSelection by first assigning string.Empty, then reassigning, then appending. That collapses into a single Append of the substring, and the charToSet < Length guard stays in place.

I am renaming rather than adding wrappers or keeping the old name. The helper is private, so every caller lives in this class. A rename touches exactly the three call sites plus the declaration, and nothing outside can break. Leaving an alias would keep the typo alive for no benefit. The variable rename is purely local to the formatting method.

Nothing else should need to change. Since the helper is private, it probably is not referenced from XAML or elsewhere, but a quick search across the project for "Percision" is worth doing to confirm no reflection-based or string-based reference exists.

For tests, the point is that behaviour is frozen. A round-trip check should set Value at each precision and assert both the truncated stored value and the displayed string. That includes the worked example at DeciSecond and zero-padding of the fraction at CentiSecond and millisecond precision. Typing a digit and pasting text mid-string should produce the same text and Value as before.